The shared telemetry event source for CEM is created lazily on first use, but if several threads touch it at once, more than one instance can be created. The attribute's name must be registered only once per process, so first access has to be race-free.

Right now CemTelemetryEventSource.Instance is an expression-bodied property that does `s_Instance ?? (s_Instance = new CemTelemetryEventSource())`. That check-then-assign isn't atomic. Two threads that hit it together can both see null and both call the private constructor. The doc comment says the event source name should be registered only once per process, and a second construction probably trips over that, or at best leaks a duplicate source. I'll add a static readonly lock object and wrap the same null-coalescing assignment in a lock inside the getter. That keeps lazy creation and the existing field without restructuring the class. A static initializer or Lazy<T> would also work, but the lock is the smallest change and keeps the behaviour otherwise identical.

Every access now takes the lock. Telemetry writes go through WriteData on the instance, so the cost should be small, though it's worth a glance at how hot the callers are. A test should hammer Instance from many threads in parallel and assert that every call returns the same reference.